In the image picker's action-sheet menu, the variable passed as the sheet title is called `buttonCompletePayment`, as if it were a payment button. It is always null and has nothing to do with payments. Rename it so the code says what it is, the action sheet's title.

The handler resolves the dialog and media services and builds the button labels: Cancel, an optional Remove, and the other titles for taking an image or showing it full screen. It then calls `dialogService.PushActionSheet` with a first argument held in a local named `buttonCompletePayment`. That local is set to null and never changed. From where it sits in the call, it is the sheet's title, not a button. The name probably came over from some other dialog, and it points readers toward payment logic that is not here.

I will rename the local to `actionSheetTitle` and pass that in the same position. It stays null, so the sheet still shows no title and the call works as before. I could instead pass null directly to `PushActionSheet`, but a named local keeps clear what that argument is for. This is a rename only, so no test needs to change. I should still check whether the same misleading name is copied anywhere else in the project.